Copying text to the clipboard through the Win32 path sometimes fails. When the clipboard is opened with no owning window, EmptyClipboard leaves it without an owner and SetClipboardData then fails. Transcript pastes and page copy actions should put their text on the clipboard every time. A failure here means the user's dictated text never arrives where they expect it, so the write path has to succeed reliably.

Today ClipboardManager opens the clipboard by calling OpenClipboard(IntPtr.Zero), trying OpenAttempts times with an OpenRetryMs sleep between tries. That gets past another app briefly holding the clipboard. The trouble comes after the open succeeds. Because no window was passed, EmptyClipboard leaves the clipboard with no owner, and SetClipboardData then fails. So the write can fail even on a clean open.

The fix is to give the clipboard a real owner window. I'll create a message-only window with CreateWindowEx, using the "STATIC" class and HWND_MESSAGE as the parent. That avoids registering a window class and never shows anything on screen. I'll hold it in a Lazy<IntPtr> so it is created once and then passed to OpenClipboard on every attempt.

Windows sends the owner messages, so the window's thread has to pump them. A window belongs to the thread that creates it, which here is whichever caller reaches the Lazy first. I expect that is the UI thread, whose loop answers those messages. I still need to confirm no background paste can touch the clipboard before a page does. If one could, the owner would sit on a thread with no message loop. Because of this, the summary should stop claiming that any thread may use the class. It should say the paste path and the pages share it.

CreateWindowEx can return zero. In that case we are back to today's ownerless behaviour rather than anything worse. I'll leave that as is and not throw.

A test should check that writing text and then reading it back through ClipboardManager round-trips. It should do so from the UI thread and also from a background thread after the owner already exists.